When the login call hits a connection drop or timeout, it reports the same result as a good login. Callers, including the automatic re-login before a retry, then carry on as if logged in on a dead connection. A transport failure should count as a failed login, with its error text returned.

Today ProgramLogin turns a FaultException or any unexpected exception into a COMException. A CommunicationException or TimeoutException instead sets p_data_out to 0, puts the message in p_txtError and returns 0. A rejected login returns 1, so 0 probably means success to callers. The re-login path first builds a fresh channel with Set_Appserver. It then throws only when ProgramLogin returns 1. Its own comment says the 0 from a transport failure lets the caller's retry go ahead. So when the server is unreachable, the retry runs anyway and fails later with a less useful error.

I could throw a COMException for transport errors, as the fault case does. But I'd rather keep ProgramLogin's contract of a return code plus error text for direct callers. So I'll return 1 in both transport catches and update the re-login comment. Any other callers that check for 0 still need a look. A test should pin down that after a server restart, a login with valid credentials returns 1 with a non-empty error.